The projectile hit callbacks, OnDamage and OnBlocked, name their parameter char1. That name says nothing about the role of the character, which is the one being hit. Subclasses copy the same vague name. The parameter should clearly say it is the struck target, so the hooks read plainly and new projectile types follow suit.

Projectile declares virtual OnDamage(Character char1) and OnBlocked(Character char1). The base OnDamage uses the argument's transform position for two things: spawning damageEffectPrefab at an offset, and, when owner.IsLastAttackCritical() is true, passing the target's x to the critical effect and starting a camera shake. Elsewhere in the same method the code already says "target" (targetX, and the comment about "the target's x"), so char1 is the odd name out. Since owner is also a character, naming the hit party explicitly avoids ambiguity.

This is a pure rename, so behaviour must not change. In C# the parameter name is not part of an override's signature, but I still rename it in the overrides for consistency. That means FireKnife, IceAxe and probably other subclasses need a look. Callers that pass the argument by name with char1: would break, so I should search for any. No new test is needed beyond confirming that the project compiles and that hits still apply effects and debuffs as before.